Making a backup of a system that has no system record fails, because the system section assumes the record always exists. Such a backup should instead complete with an empty system section. Restoring that empty section should then leave the system record alone rather than write a blank or broken one. That way backups work for every system.

Today GetData asks the ICLIQAPI service for GetSystemInformation(idSystem) and reads IDSystem and the other fields straight off the result. When the service returns null, this probably throws a NullReferenceException and takes the whole backup down with it. SaveData has the matching problem on the way back. It turns the hexadecimal MKS text into bytes and passes the decoded values to the transceiver without checking whether the section holds any data.

My fix is to return early from GetData on a null record, so the properties keep their empty defaults. SaveData then treats IDSystem == 0 as "nothing to restore" and returns before any decoding. I use IDSystem as the marker because SaveData restores under the idSystem argument anyway, so the stored value is free to carry this meaning. A separate flag would change what is written into the file. This assumes real system IDs are never 0, which I still need to check. The AES software section has the same flaw and gets the same guard.

Tests should cover three cases:
- GetData with a null system record does not throw and leaves IDSystem at 0.
- SaveData on such a section never calls the transceiver.
- A round trip of a real record restores exactly as it does now.